The grid tests need tightening. The wizard test should check that the "This is a required entry." error sits on the LASTNAME cell and that a last-name edit on a row other than the first is saved. The pays-grid test about an abandoned appended row no longer earns its place.

In the grid tests, PaysGrid_AppendRowLeftWithNothingTypedLeavesNoRowInTheTable does the following. It initializes EmployeePaysGrid for employee "1002", moves the current cell onto the new row and back to row 0, pumps DoEvents, and asserts that PREmployeePays still holds 2 rows. That count depends on the fixture data for "1002" and on message-pump timing, not only on the grid. Beyond that, it only shows that nothing is committed when the user leaves an untouched new row, which is standard DataGridView behaviour. I am dropping it rather than rewriting it, and I still need to confirm that the abandoned-new-row case is covered wherever the shared grid behaviour is tested.

The other tests get stricter. In the wizard, the required-entry check should assert the error text on the LASTNAME cell of the added row, not accept it on any cell. The Finish test should also type "NguyenTran" into row 3 and check that EMPID 2001 is stored as "NguyenTran; Linh", so that edits beyond row 0 are proven to be saved.